The mini-game tests build their text and child objects by passing component types straight to the GameObject constructor. Those objects probably don't end up held by the test scene the same way as objects built elsewhere, so lookups can go wrong and results vary between tests. Every test object should be created the same way as the scene's own objects.

In the mini-game tests, `Child` creates its object with `new GameObject(name, components)` and then parents it. `Linker` fills `TextItems` the same way, with `new GameObject("Text" + i, typeof(Text))`. The other objects, such as the linker itself and the image items, are made bare and then given components through `AddComponent`. My guess is that the constructor-with-types path does not register components the way `AddComponent` does, so these objects are not in the scene as the rest are. That would hurt child lookups and text writes. The shared helper in `TestGame` creates a bare object and adds each type in order. I'll call it from both places here and from the other suites and `EventsScene`, not fix the constructor path itself.

`Child` keeps setting the parent after creation, so parenting does not change. A test should check that a `Child` object's component is found through its parent, and that a linker's `TextItems` carry a working `Text`.